When an export to Excel fails part-way, for example while the template is filled in or during the save, the Excel process that the export handler starts stays running in the background. The workbook created from the template also stays open. After a few failed exports, several orphaned Excel instances pile up and hold memory and file locks until the user kills them by hand. Every export, whether it succeeds or fails, should leave no Excel process behind. It should still restore the user's alert setting and still report the original error.

Right now the export method builds the workbook from TEMPLATE_FILE, fills the headers and body, runs cleanUp and writes the scenario into cell 1,2 before it enters any try block. Only the SaveAs call is guarded, by a try/finally that puts DisplayAlerts back to dsp_alert. xl.Quit() sits after that finally. So an exception in Workbooks.Add, buildReportHeaders, buildReportBody, cleanUp or getScenario skips Quit completely. A failing SaveAs also skips it, because the finally only restores alerts and then the exception propagates. The workbook is never closed in any path, which leaves Excel with an open document.

I'll declare wb as null up front. The whole build-and-save sequence goes inside an outer try, and the existing SaveAs try/finally stays nested inside it, so DisplayAlerts is still restored right after the save attempt. The outer finally closes the workbook without saving, if one was created, and then calls xl.Quit(). The null check covers the case where Workbooks.Add itself throws. Closing with false means a half-built report is discarded and no "save changes?" prompt appears. On the success path, closing after SaveAs is harmless because the file is already written.

I could fold the alert restore into the outer finally as well, but keeping the nested block restores alerts before Close runs. Keeping Quit in a finally also makes the one-export-per-handler rule hold on every path, so the existing comment moves into that finally with it. A COM release of the Worksheet and Workbook references might still be needed for the process to really exit. That needs a look, but it is beyond this fix. A test should force a failure during building or saving and check that the exception surfaces, that Close and Quit are still called, and that DisplayAlerts ends up at its original value.